The packet classes hard-code their packet ids as bare hex literals. The subject packet uses 0x04 in its two constructors and again when it serializes. The same byte appears in unrelated places, and other packets use their own literals such as 0x15, 0x29 and 0x14. Readers can't tell which packet a number means, and a change to an id has to be hunted down by hand. Each id should be defined once and referred to by name.

PktSubject writes the literal 0x04 in four places. The default constructor sets PktId to it. The buffer-parsing constructor sets PktId to it and compares buffer[index] against it before throwing the localized "packet expected" error. The serializer writes it as the first byte. The problem is 0x04 also serves as the pulse snap id elsewhere, for example in the PktSwResults sample writer. A grep for 0x04 therefore mixes up two meanings. I'll use the shared PacketIds enumeration member SubjectPkt, cast to byte, in all four places. I'm using that rather than a class-local constant, which the code also suggests with names like PULSESNAPPACKETID. A single enum keeps every packet id in one place and matches the sibling packet classes that get the same treatment in this change.

The value must stay exactly 0x04. If it drifts, parsing and serialization stop round-tripping against the device. The cast to byte is needed both for the PktId assignment and for the buffer comparison and write. A test should serialize a default PktSubject and check that byte 0 is 0x04. It should also check that the parsing constructor sets an Exception when the id byte is wrong and parses cleanly when it is right.